Each test class currently sets up the same environment on its own. That covers fixing the base directory's trailing separator, getting at the program's settings, and deleting the database so it is rebuilt. The copies already differ slightly, and the classes can interfere with one another. The shared setup should live in one place, with every class using it the same way.

Right now DatabaseTests has its own copy of several things: the Any binding flags, the Settings object found by reflection, and the Inch property. The constructor checks whether AppDomain.CurrentDomain.BaseDirectory ends with "/". If it does not, it goes through Mono's getSetup to append the separator; either way it then deletes BaseDirectory + "PTCalc.mdb". JobsInputTests and JobsSolveTests each repeat that separator fix in their own way. JobsSolveTests also installs an xdg-open recorder in a module initializer.

I want all of this in one internal static TestSupport class. The separator fix and the xdg-open shim go in a ModuleInitializer, so they run once before any test in the assembly, whichever class runs first. Deleting the database becomes a FreshDatabase helper. DatabaseTests then reduces to calling FreshDatabase() from its static constructor and using Any, Settings and Inch through a static using. I keep the per-class call instead of deleting the database only once, because other classes want a fresh database for each test.

The settings are shared between classes, and so is Mono's WinForms. For that reason I also switch off test parallelization for the whole assembly. A test should check that the database is rebuilt from the SQL script no matter which class ran before it.